The Wray booth is identified everywhere by the bare number 42, compared against a template's referenceId or a floor item's ReferenceIdentifier. The same magic number is scattered across the convention editor, convention setup, tutorials, notifications, booth attraction and the VIP/HR controllers, sometimes with a comment explaining it and sometimes not. That makes the code hard to read and risky to change: if the Wray booth's id ever moves, or a site is missed, behaviour quietly diverges. We want every place that means "the Wray booth" to refer to one shared, named definition, with no behaviour change.

In this editor module the literal 42 appears in several roles. It is used to find the Wray booth among placed booths, to keep it out of the list of unlockable booth templates, and to pick the WrayBoothRData container over the type-based container when building a booth. It also keeps the Wray booth out of the VIP count and off the RemoveMaxMoneyCap call when booths are added, removed or restored. Each site carries the same knowledge with nothing to say it is the same knowledge. The one comment that mentions "reference id 42" only works because a reader happens to see it.

The cause is simply that no shared name exists for this id. The fix I want is one public constant on BoothController, named WrayBoothReferenceId, used at every site. BoothController makes sense as the home because nearly every comparison already goes through a BoothController, its Template, or a floor object tied to one. Every consuming file can already see it. I considered a flag on the AbstractBooth template, but the checks also run against ReferenceIdentifier on floor items, and saved BoothData stores only the integer. A data-driven flag would also change behaviour and save handling, which is out of scope. A constant keeps the int comparisons exactly as they are.

Edge cases come down to keeping every comparison's direction and operands intact. In the VIP paths the check is != and sits inside the Vip type branch, so the Wray booth still keeps its money cap and stays out of mVipBoothInConvention on all three paths. The unlockable-template filter keeps its other conditions: enabled, not stackable, and levelRequirement at or above UserLevel. The container choice still falls back to GetContainerRDataFromType for every other id. The const has to be an int that compares directly with both referenceId and ReferenceIdentifier, so no casts appear.

The same substitution has to happen outside this file. That covers the FloorObjectEditionMenuView fever-mode branch and both tutorial steps that look up the Wray booth with Find. It also covers ConventionComponent's preload, first-booth creation, the saved ReferenceIdentifier and the level-scaled pricing, plus LocalNotificationModule, BoothAttraction and both HR controllers. While in the tutorial I'll fix the misspelled local wraytMainBooth. The existing comments that still say "42" remain accurate, because the constant's value is 42. A project-wide search for the bare literal afterward is worth doing to catch stragglers.

Since this is meant to change no behaviour, a test should pin down that the constant equals 42. It should also check a few observable outcomes against that value: the Wray template is excluded from the unlockable list, placing the Wray booth leaves the VIP count unchanged while another VIP booth increments it, and the Wray booth gets the Wray container and not the type container.